Dialog and control handlers in this code call framework base behaviour through short, meaningless helper names such as oxf, owj, pbo, pbm, oul, our, pal and pan. A reader cannot tell that one call is the base dialog destructor and another is the default window procedure or a dialog-item lookup without tracing each helper. I want every one of these calls to read as the MFC operation it performs, consistently in every file that uses them, so the handlers can be reviewed and maintained. Runtime behaviour must stay exactly the same.

Today the handlers in Module1 delegate to base-class behaviour through opaque helpers. Destructors of dialogs such as CLonSumarZeta, CPKInicialDlg and the editor dialogs call oxf. Control wrappers such as pj, qh and qi call owj. The OnInitMenuPopup-style handlers lmy and lox, and the grid handlers, call pbo. The DDX binding checks lhq and lnv call pbm. The property-page handlers call pal and pan, and the CEditorDlg helpers lrl, lrw and lrx chain oul with our, oun, oum, paf, pls and oua. What each call does can only be worked out from context: the cast it receives, or a nearby comment.

The cause is just naming. These helpers are thin entry points into MFC, but their names carry no meaning, so the reader has to rebuild the meaning every time. I will give each one the name of the operation it performs: CDialog_Destruct, CWnd_Destruct, Default, GetControlUnknown, CPropertyPage_OnOK, CPropertyPage_OnSetActive, CDialog_OnInitDialog, CDialog_OnOK, CDialog_GetThisClass, EnableWindow, SetWindowTextW and SetFocus. I will put the ones that are plain framework base calls on a separate Mfc holder. GetDlgItem, GetWindowText, Empty, GetString and OnClose probably belong with the rest of Module1, so they get descriptive names there. I will check where each one is actually declared before settling on the call sites.

I could instead leave the short names and add a comment at each call. That would leave the same unexplained names in every file, and comments can drift out of step with the calls. I could also rename everything inside Module1. Keeping framework entry points on their own class, though, separates "this is MFC's base behaviour" from the application's own logic. The CRuntimeClass accessors get the same treatment: lkt gets CDialog_GetThisClass, and the related files get the CPropertyPage and CPropertySheet variants.

The change has to preserve behaviour exactly, so I will keep every cast and every argument. Call order stays as it is. In lrx, Empty must still run before SetWindowTextW, and the focus and EM_SETSEL/EM_SCROLLCARET sequence must stay the same. In lhq and lnv the three-part && condition must still short-circuit in the same order: first the +32 handle check, then GetControlUnknown, then lht or lny, before AfxThrowNotSupportedException is reached. The comments next to these calls still name pbm and pls. I need to look at them and probably reword them so they match the new names.

The same helpers are used in other partial files of Module1. Those need the same replacements, along with related ones that show up there: pah, oyz, pcr becoming CDC_FromHandle, qcu becoming DDX_Radio, oxd becoming CDialog_OnCancel, pfa becoming CenterWindow, and joc becoming CreateManagedControl. I can only drop the old helpers once no call site uses them anywhere. Otherwise, renaming in one file while other files still reference the removed names breaks the build. So I will search the whole project for each old name before declaring or removing anything.

For verification, a clean build is the main gate, because every renamed name must resolve with the same signature. Beyond that, a test should pin down that each new name forwards to the same underlying routine as the old one. It should also check that a dialog still initialises, handles OK and Cancel, tears down its control wrappers, and still raises the not-supported exception in the DDX binding when the handle is zero, no control unknown exists and creation fails.